The UI tests that open designers, click in them and read the property panel create WinForms windows and controls on whatever thread xUnit hands each test. Each test's windows end up on a different thread, and cleanup in Dispose may run on yet another. Controls, the shared layout designer and Application.Idle handlers all care which thread owns them, so the suites are fragile and can behave differently from run to run. All designer and window work in these tests, including the teardown, should happen on one consistent window-owning thread. Assertion failures must still be reported against the right test.

Right now the two property-panel tests, SelectedProduct_ShowsItsPropertiesAndTakesAnEditedTag and ProductAndRoomSelected_ShowOnlyTheirSharedProperties, run straight on the xUnit worker thread. Open() builds a GLDesigner, Place and Click drive commands, and Row/All walk the PropertyPanel's controls. The first test even reaches into the TextBox through reflection to call Control.OnKeyDown with Enter. All of these controls are owned by the thread that created them, and that is a different thread for every test. The sibling suites do the same with OpenLayout and OpenSheet, and their Dispose methods deactivate and dispose designers from whichever thread xUnit uses for cleanup.

That is the root problem. WinForms ties a control's handle and its message loop to the creating thread. The layout designer is shared across layout designers, so one test can touch objects another test's thread created. Teardown can also run on a thread that never owned the window. The dialog-answer helper already works around this by checking Thread.CurrentThread before acting in an Application.Idle handler. Its comment assumes each test's windows live on their own thread, and that assumption is exactly what makes things drift.

I'll add a small WindowThread helper with a Run(Action) that executes the body on one dedicated window thread and blocks until it finishes. Then I'll wrap each test body in it. The alternatives I can see are a custom STA test attribute, or marshalling every individual control call through Invoke. A custom attribute still gives each test its own thread, which doesn't fix the sharing. Per-call Invoke would mean rewriting every helper: Open, Place, Click, Row, All, Call<object>("Clicks", …). Wrapping the whole body keeps those helpers untouched and guarantees creation, interaction and assertion all happen on the same thread. The test bodies stay the same apart from indentation. Locals like designer, insert, tag and before are declared inside the lambda.

The main edge case is failures. An Assert inside the lambda throws on the window thread. Run must catch that exception and rethrow it on the calling thread, or xUnit would see a pass, or the window thread would die. Run also has to be re-entrant-safe in spirit: Dispose calls it after a test's own Run has finished, so it must not deadlock on a thread that is merely idle. The Application.Idle answers need the window thread's message loop to pump while a modal dialog is up. Otherwise the SmartRoom dialog answer never fires.

Beyond these two tests, the same wrapping goes into the command suite (EveryRegisteredCommandIsFoundByName, LineAndRoom_ClicksPutThemInTheEntityManager, MoveCopyEraseAndUndo and others), the SmartRoom suite and the print/sheet suite. Each Dispose moves its window work into Run: removing the Idle handlers, DeActivateDesigner, and Dispose. Pure file and field cleanup stays outside, such as Directory.Delete(scratch, true) and opened = null. The thread-check comment in the answer helper gets updated to say it matches the thread the answer was requested on, which is now the window thread.

The existing tests themselves pin the behaviour. The selected product must still show "NPP16" in the Type row, take "K-101" as its tag on Enter, and revert on Undo. Selecting a product and then a room edge must still leave two SelectedEntities, no Tag row, a Layer row, and every remaining row editing both objects. It's also worth confirming that a deliberately failing assertion inside Run surfaces as a test failure with its original message.